Connecting through the legacy connection path fails when an account name is given without a password. It should connect with an empty password in that case. It should also resolve the password the same way the rest of the cmdlet does, so users get consistent behaviour.

Right now GetLegacyConnectionParameters builds a PSCredential from User and the raw Password property whenever User is set. PSCredential does not accept a null password, so supplying only an account name probably throws before any connection is attempted. It also reads Password directly, while the class already has GetPassword. That helper is probably how the password is resolved elsewhere, so this path can disagree with the others. I'll build the credential from GetPassword() and fall back to an empty SecureString when that returns null. A bare null check on Password would fix the exception but keep the inconsistency. I'll also update the comment to match.

When User is null, the code still produces an empty NetworkCredential that stands for the current user. Service, UseProxy and UseGC pass through as before. SecureString needs System.Security in scope, which still needs a look. Tests should pin down three cases. With User set and no password, the NetworkCredential carries that user name and an empty password. A supplied password reaches the NetworkCredential unchanged. With no User, the result is the default credential.